The event handlers on this settings page are named TextChanged, MouseHover, MouseClick and SelectedIndexChanged. The first three share their names with events the page itself inherits. That makes the wiring hard to read, because it is unclear at a glance whether a line refers to the page's own event or to a handler. It probably also triggers hiding warnings. Please give the handlers names that say which kind of control they serve, and tidy the small bits of clumsy code nearby. Nothing the user sees should change.

The page wires one shared handler per event kind across several controls. txtSavePath, txtSaveNameHead and txtRecord all use a method called TextChanged and one called MouseHover. cmbProcess and cmbInputImage share MouseClick, for both MouseClick and Enter, and SelectedIndexChanged. Each handler except the hover one switches on the sender's designer Name. The page probably derives from a WinForms control, so TextChanged, MouseHover and MouseClick are also inherited events on the page itself. A line like txtSavePath.TextChanged += TextChanged reads as if it hooks one event to another. The methods most likely hide the inherited members as well, which draws compiler warnings and invites someone to "fix" them the wrong way.

I want to rename rather than add the new modifier or qualify with this. Suppressing the hiding keeps the confusing reading in place. A prefix naming the control kind, TextBox_ or ComboBox_, says what each handler expects. It also fits the designer-style convention the file already uses for lblName_MouseDown. SelectedIndexChanged does not clash with anything on a control, but I rename it to ComboBox_SelectedIndexChanged so the set stays consistent. The comment in the folder-browse handler mentions TextChanged by name, so it has to follow the rename. I'll grep the rest of the project for any other reference to these four method names. They are private, so there probably are none.

The Enter wiring matters. The comment says Mono raises no MouseClick on a ComboBox, so the lists get filled on Enter. Both subscriptions must point at the renamed ComboBox_MouseClick. Otherwise the lists silently stop filling on Mono. The order also has to stay the same: handlers are attached before the saved values load. Loading is meant to fire them and write the same values back into layout, and I keep that order as it is.

While I'm here I clean up a few things. The folder dialog copies SelectedPath into a local only to assign it, so I assign it directly. The outer parentheses around the save-name concatenation add nothing. The hover handler does an as-cast plus a null check, and a type pattern does the same job. lblName_MouseDown compares e.Button.ToString() against "Right", and the comment only explains that the string matches the enum name. Comparing to MouseButtons.Right states the intent. For a single right button it gives the same answer. If the value ever carried combined flags, both forms would reject it, since ToString would give a comma-joined name. The fully qualified MyControls.Forms.RenameForm can shrink to RenameForm. I need to check that the file imports MyControls.Forms and that no other RenameForm type is in scope. If the import is missing, I'll add it rather than leave the short name unresolved.

Some cases need care. The handlers still cast the sender with as and then read Name. Renaming the handlers does not change that, and dispatch still depends on the designer names, as the existing comment warns. The hover handler keeps its behaviour for a non-TextBox sender, because the pattern simply skips the body. The appended placeholder text for the save name, braces around the selected output, stays the same.

This is a pure refactor, so a check should pin down behaviour. Typing into each of the three text boxes should still update its layout field. Loading saved values should fire the handlers as before. Clicking or tabbing into either combo box should rebuild its list, and choosing an item should reach layout. Hovering a text box should show the tooltip. Right-clicking the name label should open the rename dialog, while a left click should not. A clean build without the hiding warnings confirms the main goal.